Calling the extension methods GetParent<T> and GatherComponents<T> on ScriptComponentUtils does not work today. The static fields that should hold the native method pointers are declared but never assigned, so every call passes a null method handle into the IL2CPP runtime and fails or crashes. The same holds for the per-T generic method stores. These helpers should resolve their native methods when the class is first used, and each generic instantiation should resolve to its own concrete method. Visual scripting code that walks the component hierarchy depends on them.

Today ScriptComponentUtils declares two static readonly IntPtr fields, NativeMethodInfoPtr_GetParent_Public_Static_T_IScriptingComponent_0 and NativeMethodInfoPtr_GatherComponents_Public_Static_Void_IReadOnlyList_1_T_List_1_IScriptingComponent_0. Nothing assigns them. The nested generic classes MethodInfoStoreGeneric_..._0<T> each hold an internal static Pointer that is also never set. GetParent<T> and GatherComponents<T> probably invoke through those per-T pointers, so every call hands IntPtr.Zero to the runtime invoke. That explains the failures: nothing ever resolves the native methods.

The fix has two steps. First, I add a static constructor to ScriptComponentUtils. It looks up the class with GetIl2CppClass("BRARARIO.VisualScripting.dll", "BRARARIO.VisualScripting.Util", "ScriptComponentUtils"), runs il2cpp_runtime_class_init on it, and resolves both methods with GetIl2CppMethod, passing the generic flag as true and using the managed signature strings "T", "System.Collections.Generic.IReadOnlyList<T>" and so on. The companion fix for VisualElementFunctionLibrary follows the same pattern but passes false, because its methods are not generic. Setting the values in the static constructor also suits the readonly fields, which can only be written there or in their initializers.

Second, I give each MethodInfoStoreGeneric<T>.Pointer a field initializer that builds the closed generic method. It gets the reflection object for the open method with il2cpp_method_get_object and wraps it in an Il2CppSystem.Reflection.MethodInfo. It then calls MakeGenericMethod with a one-element Il2CppReferenceArray of Il2CppSystem.Type, built from Il2CppClassPointerStore<T>.NativeClassPtr through il2cpp_class_get_type and Type.internal_from_handle. Finally it converts the result back to a native method pointer with il2cpp_method_get_from_reflection. Putting this in the initializer means it runs once per closed T, the first time the nested type is touched, and the result is cached by the CLR's per-instantiation statics. I prefer this to resolving the method inside each call, which would repeat the reflection round-trip every time, and to resolving it in the outer static constructor, which cannot work because it does not know T.

Ordering is one edge case. The nested initializer reads the outer static fields. Reaching the nested type goes through the outer class's generic methods, so the outer static constructor has already run and the fields are set. Another edge case is a T that has no IL2CPP class registered. In that case NativeClassPtr is probably zero and MakeGenericMethod will likely throw. Il2CppObjectBaseToPtrNotNull will at least fail loudly instead of passing null on. I also need to make sure the method signature strings exactly match what GetIl2CppMethod expects for generic parameters. That needs a look against how other generic methods in the project are resolved.

A test should call GetParent<T> on a component whose parent is of a known interop type and check that it returns that parent. It should also call GatherComponents<T> on a small list and check that the output list is filled. Calling with two different T values should show that each gets its own non-zero pointer, and a second call with the same T should reuse the cached one.